The logging-reset logic in this application class is hard to follow because its local variables are named flag, flag2, flag3, flag4 and num through num8. A reader cannot tell which flag triggers which reset, or what each number means. The same applies to the flag in Start and the tick remainder used to round the start time. We want these locals to have names that say what they hold, so the timing rules can be checked and maintained. Behaviour, including every reset moment and the start-time rounding, must stay exactly as it is.

ResetLoggingCheck decides on each tick whether to fire ResetLogging, ResetPeriodReport, ResetTotalPeriodEarlyWarning and the total-period reset. It does this in two switch branches: the Running state, and a second branch that counts the log and period-report counters only when totalLogTime is not -1 and the relevant counter is non-negative. The decisions are stored in locals called flag, flag2, flag3 and flag4. The clock arithmetic goes into num through num8. The comments already explain the rules: clock-synchronised resets land on wall-clock multiples of the rate, the early warning comes 10 ticks before the total-period reset, and the 86400 term handles the wrap past midnight. But the code does not use the same words as the comments, so matching a comment to its condition means tracing every numbered local by hand.

The root problem is only naming. Each local has one clear meaning. flag means "reset logging now" and flag2 means "reset the period report now". flag3 and flag4 mean "reset the total period now". num, num2, num5 and num6 are all the same quantity: startDateTimeInSec plus totalLogTime, the current clock second. num3 and num7 are the 10-tick early-warning lead. num4 and num8 are that clock second modulo 86400, the second of the day. In Start, flag is the result of NewMeasurementInput and decides whether WaitDone is called after the lock is released. In the start-time code, num is the number of ticks past the whole second. So I name them resetLogging, resetPeriodReport, resetTotalPeriod, clockSecond, earlyWarningTicks, secondOfDay, mustWait and ticksPastSecond.

The code also suggests a bigger cleanup. The sync-or-counter test is repeated almost line for line in both branches, for both the log rate and the enhanced rate, so it could move into a helper. I am not doing that here. The two branches differ in small ways: one increments totalLogTime and the other only checks it, and the guards differ. A merge would be easy to get subtly wrong, and the goal is readability with zero behaviour change. Giving the duplicated pieces the same names also makes the duplication easier to see for any later refactor. The other classes touched in this sweep get the same treatment, for example the same mustWait rename in another Start.

Because the names repeat, I need to check C# scoping. The same name can appear in sibling blocks, but not in a nested block under an enclosing local of that name. clockSecond is declared only inside the separate if (syncWithClock) blocks, which are siblings. earlyWarningTicks, secondOfDay and resetTotalPeriod sit inside the total-period blocks of each switch section. resetLogging and resetPeriodReport stay declared once at the top of the method and are shared by both sections, just as flag and flag2 were. I still need to confirm that nothing else in the method already uses these names. The compiler will report any collision.

Nothing outside the method changes. The renamed values are never exposed, and every literal and comparison stays the same. That includes 10L, 86400, the 10000000-tick second, the 5000000 rounding threshold, and the conditions that compare equality against earlyWarningTicks and against 0.

Tests should pin down that the timing stays the same. With syncWithClock, a start at second 1005 and logRate 60 should produce the first ResetLogging after 15 ticks. The early warning should fire exactly 10 ticks before the total-period reset, both by counter and by time of day. Saving at second 5 should warn at second 86395. Start-time rounding should take .4 s down and .5 s up. Start should still call WaitDone only when NewMeasurementInput returns true.